A few problems in the terminal's serial and transfer handling need fixing. When "Two" stop bits is chosen in the settings, the port is actually opened with one and a half stop bits, so devices that expect two get bad framing. Sending a file reports "File transmitted" even after an open or read error. Saving a backup reports "Backup ready" even when the write fails. After a backup aborts because the F1 start command was missed, the menus stay locked and the wait cursor stays on, so the user cannot keep working. Success messages should appear only on success, and an aborted backup should leave the terminal usable again.

Both places that apply the StopBits setting, the connect path and the settings-save path, map "Two" to SYRAVIO.Comm.StopBits.OnePointFive. That looks like a copy slip. Both need to map "Two" to StopBits.Two so the two paths agree. In the send-file routine, the "File transmitted" MessageBox sits after the try/catch/finally, so it runs even after the catch has shown "File Open ERROR! ". The backup-save routine has the same shape: "Backup ready" comes after the try/catch/finally that writes m_backupBuf.

I considered a success flag checked after the finally. Moving each message to the end of its try block is simpler: it runs only if every step before it finished. For the backup I close fout inside the try before showing the message. That way the file is flushed and released while the dialog is open, and a failure on close still lands in the catch. The finally closes fout again if it is not null. I believe a second Close on a stream is harmless, but I still need to check that for this writer type. Cursor.Current is restored after the try in both routines, so it still happens on every path. The menu re-enabling after the backup try also stays in place.

The timeout branch for a missed F1 disables timer1, shows the abort message and goes back to normalState. It never re-enables toolStripMenu_file, Transfer, FontSize and Com, and never restores m_oldCursor. I add the same restore steps the success path uses. Tests should cover the following. The send error path shows only the error message and no longer shows "File transmitted". Pressing F1 with no device reply, then letting the backup abort, gives the menus back. A following backup still works. The expected device byte stream in that later check must account for the extra F1 sent earlier.